The forms that read and write land-parcel data (ThuaDat, ChuSd and related tables) all go through a shared database helper stored in a field whose name is an unreadable string of characters. Nobody can tell from that name what the object is, which makes this code hard to read, search and maintain. I want the helper field to have a clear, descriptive name everywhere it is used, with no change in how queries run or what they return.

In this file the parcel-lookup code builds a query joining ChuSd and ThuaDat, filtered by the commune code and by SH_BD and Ma_Thua. It calls ConnectDB on the helper field, checks oDataSet.Tables.Count, and reads Tables[0]. Later the same helper runs DoSQL, once where the boolean result goes into isOK and once inside a loop that inserts rows built from the row values and sPath. The helper itself is fine. The trouble is only that the field is named c372bf4d2ae6bb1101031e4284f567d82, which says nothing about what it holds.

I'll rename the field to oProcessDB. The name matches its role as the process/database object, and oDataSet already uses the "o" prefix. I won't add a second, readable property that points at the old field, because then two names would refer to one object and the unclear one would stay in use. Since the field is shared across many forms, the declaration and every use must change together, or the build breaks. That includes uses written with "this." and uses without it. The SQL string field c3a5284bda04829d1197efa2211707da5 is also unclear, but I'm leaving it for now so this change stays a single rename. Designer or resource code that might refer to the old name still needs a look.

Behaviour should stay exactly the same: same calls, same order, same results. The main check is that the whole project compiles with no leftover references to the old name. Beyond that, a test should confirm that looking up a known SH_BD/Ma_Thua still fills oSourceTable, and that the insert loop still writes one row per column value with stt incrementing.